The two persistence loops in the print colouring code, one that blackens the traces and one that restores their colours, cast the trace-count constant to int in their bounds. This makes the code noisier and hides the constant's type. Both loops should compare against the constant directly and keep exactly the same bound, so that every curve blackened for printing gets its colour back.

Today both loops run ntrace from 0 while it is below (int)NBR_TRACE_MAX_PERSISTENCE. For each slot of CurveCh(0) that is not null, the first loop sets ItemColor to Color.Black and the second sets it back to the LastAcquisition1Color value from colorSettings. The comments require this bound to match the array sizes of CurveCh and curveXY, and require the two loops to stay identical so the restore covers every slot that was blackened. The cast is only there because the constant probably is not declared as int. The constant's declaration is probably being changed to int elsewhere, which makes the cast redundant, so I drop it from both loops and keep them in step.

I still need to check the constant's actual declared type. If it becomes int, or is any type that compares cleanly with int, the loops behave as before. If it ends up as an enum, the comparison would no longer compile. I also need to check other uses of the constant, such as array allocations, for casts that are now pointless. A test should print with some persistence slots null and others filled, and confirm that every filled slot is black during printing and back to its setting afterwards.